In the example application, the work order grid offers no way to filter the assigned-to column by the signed-in user. Users want a "current user" filter on that column, so they can quickly see only the work orders assigned to them.

At startup, the example application sets the grid and editor localizers, hooks form activation to track the active editor, and builds the application module and explorer window. It never tells ViewDefinition what the grid columns allow. As a result, the work order grid's assignedto column probably offers no alias filters at all. The grid framework appears to read per-table column capabilities from a system manifest. So the fix is to register one at startup through ViewDefinition.SetSystemManifest, next to the other one-time global setup. Putting it there covers every grid before any form opens. Marking the column in each form would not do that.

I keep the manifest as a small XML constant with a doc comment. It enables currentuserfilter on assignedto under the workorder schema. A test should open WorkOrderGridForm and take the single alias filter that column offers. It should apply that filter and check that the row count matches the rows whose assignedto equals the session's client full name. Then it should clear the filter, because the changed view is kept for the next grid.